In the spray machine controller, the crop-spraying routine names its parameter and local variable with cryptic abbreviations (`SCrop`, `SCCrop`). A reader cannot tell which object is the crop and which is its model child. I want these names to say what they hold so the code is easier to follow. Behaviour must stay exactly the same.

`SprayCrops` takes a crop GameObject and gets its first child. The comment says each sprayable crop has a first child with at least four renderer children. The method then sets the material of child renderers 0 through 3 on that first child to `SprayMaterial` and calls `SprayCropStatus`. The parameter is called `SCrop` and the first child `SCCrop`. These differ by a single letter and explain nothing. I'll rename them to `crop` and `cropModel`, which match the comment's wording. The same cleanup is going into other controllers, replacing names like `temp`, `obj` and `curSpeed`.

This is a rename only. I am leaving the four repeated `GetChild` calls as they are, even though a loop would be shorter. Folding them into a loop would mix a structural change into a naming pass and make review harder. The four-child assumption stays as it is. The method is private, so any callers are in this class, and only a caller that passes the argument by name would need a change. No test should see any difference. The thing to confirm is that the same four renderers still get `SprayMaterial` and that `SprayCropStatus` still runs afterward.